The test helper that exposes the game's console output, one line per entry, has an unclear name with a trailing underscore. It should have a descriptive name. The out-of-attempts test should also check that tapping draws no line without forcing the game-over flag by hand.

The SceneTest base class exposes the captured console output as `Console_`. It is a property that splits the buffered writer on `Environment.NewLine`, and `Count` is built on it. The trailing underscore probably exists only to avoid a clash with `System.Console`, and it reads like a typo at every call site. I'm renaming it to `ConsoleLines`, which says what it returns. That means updating `Count` and every use in LevelTests and MenuTests, including the `Assert.Contains`, `Array.FindAll` and `Assert.DoesNotContain` checks. Other test files probably use it too and still need a look, because a missed one won't compile.

In LevelTests, the test that hides `levelup` and sets `allAttempts` to 0 also sets `ball.gameover1 = true` before tapping. That assignment probably hides whether running out of attempts alone stops the line from being drawn. I'm dropping it so the test pins the real behaviour: with zero attempts, a `Tap()` leaves no `line(Clone)` in the scene.